The penetration check has a misspelled local, "penetrationDemth", and the same typo appears in its explanatory comment. The name should read "penetrationDepth" in both places. The misspelling makes the code harder to read and search, and it makes the comment look careless. Behaviour must stay the same.

Inside the contact loop, the code casts a ray from a point behind each contact along its normal, using this.collider.Raycast. It computes testLength minus cast.distance and stores that in a local spelled penetrationDemth. If that value exceeds maxPenetrationAllowed, the frame is flagged and the loop stops. The comment's worked example uses the same misspelling: a hit at 0.7 with testLength 1 gives 0.3, which exceeds 0.2. Nothing is wrong with the logic. Only the name is off.

I'll rename the local and its single use in the comparison, and fix the spelling in the comment so the two still match. Because the variable is local, the rename cannot affect callers or serialized fields. The arithmetic and the strict greater-than check stay exactly as they are. A quick search for "Demth" elsewhere in the project is still worth doing to catch other occurrences. No new test is needed beyond confirming it compiles and that penetration detection behaves the same.